The SIM3L167_C_GQ EXTOSC device model file is hard to read and maintain. It holds three types in one place: the serializable snapshot class, the empty exported implementation class, and the device-specific base class. The using directives and method bodies are also padded with long runs of stray blank lines. I want each type to live on its own, with tidy formatting, and the same cleanup applied to the sibling LPOSC, PLL and RTC files. Nothing may change in behaviour: saved projects must still load, and the clock source must still be discovered for this device.

Right now this file declares SIM3L167_C_GQ_EXTOSC_A_0_v1_1_0_Base_SerializableObjectV1, whose Name getter returns the fixed string "SIM3L167_C_GQ_EXTOSC_A_0_v1_1_0_Base" and whose Version is 1. It then declares the empty SIM3L167_C_GQ_EXTOSC_A_0_v1_1_0 subclass, which carries ExportClockSourceGroup for SIM3L167_C_GQ_v1_1_0 and a NonShared PartCreationPolicy. Last comes the base class, whose SaveState builds the snapshot object. The usings and the bodies are broken up by many empty lines that serve no purpose.

The file is hard to work with for two reasons: it mixes three types, and it has a lot of noise. My plan is to take the snapshot class out into its own file. It keeps the same namespace, the same class name, the same attributes and the same Name and Version values, because serialization depends on all of these. SaveState keys the stored entry by the base class's full type name, as its own comment warns. Moving that class or changing its namespace would orphan existing saved projects. So the base class stays where it is, in the same namespace, and I only touch whitespace inside it. I am not renaming anything. Renaming would be the tempting "cleanup" the code invites, but it would break the keys.

The exported subclass also leaves this file. Wherever it ends up, it has to keep both attributes and stay in this namespace, or composition will stop finding the EXTOSC clock source group for this device. I still need to confirm where it is declared after the move and that it is declared exactly once. I am doing the same split for LPOSC, PLL and RTC. The PLL and RTC snapshots carry interrupt enable flags and handler strings with EmitDefaultValue=true, and those attributes must move unchanged so that null handlers are still written. In the RTC file there is also a stray blank line in the constructor near Revision "B".

To test this, the solution should build with no duplicate or missing types. A save and load round trip for each block should produce entries under the same keys, with the same Name and Version as before. A project saved before the change should load without losing settings. The number of exported clock source groups for SIM3L167_C_GQ_v1_1_0 should stay the same.